The static-class settings utility in ZENLELIN.Utility can write the public static fields of a static class to XML, but cannot read them back. Saved settings are therefore lost on the next start. I need the same XML to be loadable into the static class's fields, including list and dictionary fields, without failing on unknown or read-only entries.

Right now the utility only serializes static classes. That side writes an element named after the class, with one child per public static field. Collections go through the generic object helper that takes an element name. There is no matching reader. I am adding a private Deserialize(Type, XmlReader) that mirrors the writer. It moves to content and returns early if the root is an empty element. Otherwise it consumes the start element named staticClass.Name and loops while the reader sits on an element. It looks up each public static field by the element name. Unknown, NonSerialized, readonly and const fields are skipped with xmlReader.Skip() so the reader stays aligned. Fields implementing IDictionary or IList go to the existing generic Deserialize(name, type, reader). Scalars use TypeDescriptor.GetConverter on ReadElementContentAsString, which keeps the string form symmetric with what the writer probably emits. Whether the writer also skips readonly and const fields still needs a look.

The loop ends on the end element, but nothing reads the closing tag. A public caller probably has to handle that, and it still needs checking. Tests should cover a round-trip of scalars, a list and a dictionary, plus an empty root, an unknown element and a readonly field left untouched.